When the cost-allocation browse form is confirmed, TblTafsili_Masraf_Tajmi is wiped and never refilled from the grid. Everything the user set up on the form is lost: account selections, percentages, descriptions and the row order. Reopening the form shows none of that work. On confirm, the table should end up holding exactly the grid's current rows, including the user's edits, in the order the grid displays them. Then the saved configuration survives between sessions and matches what the user confirmed.

Right now the confirm handler runs "Delete From TblTafsili_Masraf_Tajmi" through ExecuteQuery and goes straight on to the per-column entry loop. The comment after the delete says the table afterwards holds only what that loop writes. The grid's rows are held in `lda`, and nothing writes them back after the delete. So the delete empties the table and the user's edits are thrown away. The fix is to add the reinsert that the table's role needs.

Right after the delete I'll walk `lda` and issue one parameterized ExecuteCommand insert per row. It covers marksign, Caption, NameHesab, CodeCostType, typekolkol, typekolkolM, TafsiliDelKhah, hesabbes, hesabbed, DarsadCost, Toziyhat and the three codeTaf*New columns. I'd rather not attach entities to the DataContext and SubmitChanges. The delete is raw SQL outside change tracking, so mixing the two risks stale identity-cache conflicts. Iterating `lda` in sequence keeps the grid's order. Whether any later read depends on insertion order still needs a look. The string fields marksign, Caption, NameHesab and Toziyhat can be null, so I coalesce them to "" to avoid null parameter trouble. Whether the numeric fields can be null I'm not sure; that needs checking against the row type. I'll also update the class summary and the comment near the delete so they describe the write-back.

A test should confirm the form, then read the table back. It should check that the rows match `lda` in count, field values and order. It should check that null strings come back as empty strings. It should also check that the later code_dst column loop behaves the same as before.